After searching (for example "LIVRE"), clearing the search box and pressing refresh shows the full first page. Pressing Next then keeps paging through the old search results instead of the full list. Paging after a refresh should follow what the search box shows.

The refresh handler resets `_currentPage` to 1 and reads `SearchInput.Text`. If the trimmed text is empty it calls `LoadItemsAsync`; otherwise it runs the filtered load using `_searchKey`. But `_searchKey` is only set by the search button. So after a search, a cleared box plus refresh loads the unfiltered first page while `_searchKey` still holds the old term. Paging checks `_searchKey` to pick the plain or filtered endpoint, so it stays filtered. For the same reason, text typed but never submitted makes refresh filter with the previous key.

I could instead branch refresh on `_searchKey`, but then refresh would ignore the box the user just cleared. I would rather have refresh submit whatever is shown, so I assign `textInput` to `_searchKey` before the branch. A whitespace-only box still counts as unfiltered, which matches the existing `Trim` check. The doc comment on the field should mention refresh as well.

The test should search "LIVRE", wait for five rows, clear the box and refresh, expect `FirstPage`, then press Next and expect `SecondPage`.